In several lab substages, the first pour works but a later pour can fail. This affects the dropper additions (hydrochloric acid, nitric acid, distilled water) and the distilled-water bottle and funnel fills. Once an emitter object has been hidden, the next pour may find no LiquidFlow and fail with a null reference, so no liquid stream appears and the step can stall. Every pour should show its stream reliably, however many times the emitter has been shown and hidden. This matters because users cannot finish the sample-preparation and analysis steps without it.

Right now each pour handler first calls GetComponentInChildren<LiquidFlow>() on the emitter object and only then calls SetActive(true) on it. The returned component is then used straight away. Either Init and Show are called on it, or in the dropper switch it is used under the stated assumption that each dropper's emitter has a LiquidFlow. Unity's GetComponentInChildren without the includeInactive flag skips inactive GameObjects. That includes the object it is called on. So whenever the emitter is inactive at the moment of lookup, the result is null. The emitters are probably inactive outside of a pour, either from the scene setup or because they are hidden when a fill ends. That would explain why the fault shows up on pours after the first one. The lookup order is the cause.

The fix I want is to activate the emitter first and look the component up afterwards. I could instead pass includeInactive: true. But then Init and Show would run on a component whose GameObject is still disabled, before Awake or OnEnable have run. Anything LiquidFlow does in those calls, such as starting coroutines, would fail or be skipped. Caching the reference once at startup is another option, but it touches more code. Reordering keeps each handler self-contained and makes sure the component is live before it is configured.

The same pattern appears in every substage class that drives a LiquidFlow emitter. That covers the sample dissolution, sample making (all four funnel glasses for both the beaker and funnel selections), standard material, the 1 mg, 0.5 mg and 0.1 mg standards, and the reference materials. All of them need the same reordering. Any other caller doing a lookup before activation should also be checked. One edge case still needs a look: if the LiquidFlow sits on a child that is itself inactive, activating the parent will not expose it. A play-mode test should start each emitter inactive, trigger a pour, and assert that a non-null LiquidFlow is found and shown. It should then hide the emitter and pour again to confirm the repeat case.